The report pivot code declares locals that nothing ever reads. One is a sums array sized from DataField, another is a column index that is computed and then ignored. They add noise and compiler warnings, and they make readers think totals depend on them. They should go, and report output must not change.

In this pivot method, sumOfFields is allocated with one slot per DataField entry, but the sums are actually gathered through listForSum and listForGrandTotals. Inside the row loop, index_1 stores _SourceTable.Columns.IndexOf(ColumnField). The null check and the format assignment next to it call IndexOf again themselves instead of using that value, so index_1 is a dead store. Removing both locals has no effect on behaviour. The only possible side effect is DataField.Count() when sizing the array, and that just reads the array length. I could have reused index_1 in place of the repeated IndexOf calls. That would be a separate refactor, though, and I want this step limited to dead code.

The sibling pivot, chart and ExtractData methods have the same pattern: unused ForSum and ForGrandTotals lists and sum arrays. The form handlers have unused selection and group-id locals and an unbound ListCollectionView. I'll clean those up in the same pass. A regression check should confirm that pivot output for a known source table, including null cells in column fields, is identical before and after.